The card data read from static XML has no test coverage. Only the basic service response parsing is checked today. Card definitions carry a lot of nested data: rarity, commander flag, traits, per-level stats with skills, and an optional fight pose asset. A silent regression in how any of these is read would reach the game unnoticed. I want a unit test that loads a small XML sample through the normal static data path and pins down how cards, their levels, skills and optional assets come out.

The existing test class only exercises `ServiceBasicData` parsing from a JSON object. Nothing checks the `Card` model as produced by `CardMapper` through `StaticDataProvider`, and those types live in the `LanviMex.Data` namespace. The test file needs that using directive, plus `System.Collections.Generic` for the `List` comparisons. No production code has to change. The goal is to lock in current behaviour, so before finalising the expected values I should confirm each one against the mapper.

I want a single compact XML document with two contrasting cards. That covers the mapper's branches better than many small tests. The first card is a full one: a numeric rarity, commander set to 0, a trait, two `stats` levels, and skills that differ between levels, where the second level adds a skill with a `y` value. The second card is sparse, with no rarity, levels or traits, but it is a commander and has a `fightPoseAsset` that omits its scale. Going through `SelectAll` rather than calling the mapper directly also tests the provider's iteration over `card` elements and keeps document order.

The assertions should capture the details most likely to break. Rarity 2 should become the description "rare". The 0/1 commander flag should become a bool. Traits should come back as a list. A missing fight pose should be null, not an empty object. `getLevel(2)` should return that level's attack. Skill `X` should parse as an integer while `Y` stays a string. `GetSkills` should gather skill IDs across levels without duplicating "strike" and in first-seen order. An omitted asset scale should default to 1f. Parsing the sparse card should not throw either.